The Slot13 machine no longer builds against the shared bonus-panel and won-line code: calls that open the bonus panel and hide won-line effects still use the old argument lists. The machine should compile again and behave as before: the same bonus panel on cheat or real bonus triggers, and won effects cleared the same way. The other slot machines need the same update.

In CSlotMachineSlot13, m_BonusGame.ShowPanel is called with only m_IsBonusGameActive. This happens both in OnCheatBonusButtonClick and when a real bonus is triggered. WonLine.HideWonEffect is called with no arguments, both when all won lines are cleared and when the display steps to the next won line. The shared methods these reach probably now take an extra boolean, likely without a default, so these calls no longer match. The tournament call here already passes (false, true) to SetUIVisible, so it needs nothing.

I will pass false explicitly at each call site rather than give the shared methods a default. An explicit value keeps every machine's intent visible, and it matches how the other machines are being updated: PharaohsGold, BookOfStars, BookOfAztec and ScrollOfAdventure get the same false arguments. I still need to check what the new flag does, to confirm that false reproduces the old behavior and does not switch on a new path in the normal spin or bonus flow. A test should check that a cheat bonus and a scatter-triggered bonus still open the panel with the right m_BonusSpinCount. It should also check that stepping through m_WonLines, including scatter lines, still hides each effect before the next one shows.